In the report's per-day totals, Sunday rows show no weekday name, because no branch of the day-name expression ever matches a Sunday. The weekday labels should be correct for every day of the week. They should also agree with the companion report query, which is being aligned to a server whose week starts on Monday (DATEFIRST 1). That way both reports name each day the same way.

The query builds the Dia label from the unpadded day number, " - ", and a CASE over DATEPART(WEEKDAY, Ing.Fecha). That CASE maps '0' to 'Domingo', '1' to 'Lunes' and so on, but DATEPART(WEEKDAY) returns 1 through 7 and never 0. The Sunday branch is dead, so Sunday matches nothing and the CASE yields NULL. Under the usual null-concatenation setting, that probably nulls the whole label. With DATEFIRST 1, Monday is 1 and Sunday is 7, so I change the Sunday branch to '7' and leave 1 for Lunes. I also note the DATEFIRST 1 assumption in the comment, so the next reader knows the mapping depends on it.

I could normalise with @@DATEFIRST, or use DATENAME under SET LANGUAGE. The existing comment shows this code deliberately avoids SET LANGUAGE, though. The companion query in the other report is being switched to the same DATEFIRST 1 mapping, and I want both to behave identically. A test should check that a known Sunday gets "Domingo" and a known Monday gets "Lunes", and that no Dia value is NULL over a full week, on a server with DATEFIRST 1.